The role display code cannot reach the sprite animation on each body-part sprite by part index. Code that animates a character part by part needs that animation per part, matched to the role's part sprites, so every part can be driven and kept in step.

In CRoleAction the part sprites are reachable through RoleSprite, indexed like E_PlayerShowPart. The base class already has a SpriteAnim member, but code here needs a per-part array that lines up with RoleSprite. I plan to hide the base member with a protected array property of UISpriteAnimation, built lazily on first access. Each entry is the UISpriteAnimation on the matching RoleSprite entry. Looking it up once and caching it avoids calling GetComponent on every frame or every use.

There are some edge cases. The loop starts at index 1, so slot 0 stays null. A null sprite, or a sprite with no animation, also gives a null entry, so callers must check for null. The array length comes from RoleSprite.Length at first access. If sprites are swapped or attached later, the cache could go stale, so I still need to check when RoleSprite is filled. Callers that relied on the base SpriteAnim need a look too. A test should check that the entries match the indexes and that slot 0 and missing parts stay null.